At the end of the progression example, the report of which objects are active covers only the tutorial sign and the veteran door, hand-picked from inside the boot callback. Everything else the example puts in the scene, such as the trigger and enabler objects, never shows up, and every new object has to be threaded out of the callback by hand to appear. The report should list the active state of every root object in the gameplay scene the example boots into. That way the printout shows the whole scene and stays correct as the example grows.

Right now the example declares `tutorialSign` and `veteranDoor` as nulls before calling `Host.Boot`. It assigns them inside the boot lambda and, after the milestone and collection-item lines, loops over just those two to print each object's `name` and `activeSelf`. The objects that exist only inside the lambda never reach the report. That includes the `TutorialTrigger` carrying `UnlockMilestoneOnAwake`, the `TutorialSignEnabler`, the `VeteranDoorEnabler`, and whatever else is created further down the callback. The outer variables exist only to smuggle two references out of a closure.

I'd rather ask the scene what it contains, the way Unity code normally would. I'll take the root objects of the "GameplayCore" scene through `SceneManager.GetSceneByName` and print them all. The two objects can then become locals inside the lambda, where they are used to wire up `MilestoneBasedEnabler` and `ConditionBasedEnabler`. I could keep a hand-maintained list or collect created objects in a helper, but that repeats the same bookkeeping. A scene query reflects exactly what the runtime holds. I'll also drop the stray blank line before the closing brace.

This only works if the runtime supports it, and that is where the other changes go. `SceneManager.GetSceneByName` and `Scene.GetRootGameObjects` have to exist and behave sensibly. Objects created with `new GameObject(...)` during boot have to be registered as roots of a scene actually named "GameplayCore". I still need to check what scene `Host.Boot` loads and what it calls it. If the name doesn't match, Unity would hand back an invalid scene, and the example should fail loudly rather than print nothing. Root order should probably follow creation order so the output is stable. Objects created by other means, or parented under something, would not appear as roots, and I need to check whether the rest of the callback does either.

A test should pin down the exact output tail. It should list every root object created in the boot callback in creation order, with the sign and door active states unchanged from before. The milestone and collection-item lines before it should stay the same. It is also worth asserting that querying an unknown scene name does not silently produce an empty list.